Picking up more power-ups than there are bullet prefabs breaks the shooter. Once the bullet level passes the last prefab, firing fails on an out-of-range index. Extra power-ups should leave the shooter firing its strongest bullet so play goes on normally.

PowerUpBullet now increments currentBullet with no limit. FireBullet indexes bullets[currentBullet] directly. The comment there even notes that nothing keeps the index below bullets.Length. After enough power-ups, bullets[currentBullet] is read with an out-of-range index before Instantiate is even called, and the coroutine dies. The coroutine is what schedules the next shot, so shooting probably stops for good. I could clamp at the read site in FireBullet. I prefer guarding the increment in PowerUpBullet, raising only while currentBullet < bullets.Length - 1. That keeps the stored value always valid, and any other reader of currentBullet benefits too. The FireBullet comment also needs updating to describe the capped behaviour.

An empty bullets array would still fail at index 0. That is a configuration problem, not this bug. The test should power up past the final prefab, run for one more shot interval, and check that one more bullet clone appears.